When the program is started locally with a project and an asset on the command line (-p pxe -n asset), the asset-selection step does not pick the named asset. The asset given with -n should be selected automatically, so a local start with a named asset runs without a manual pick.

A local start passes -p with a pxe file and -n with an asset number, and Cmd.Parse records both. The setup's asset selection, RunTime.SelectAsset, probably still asks for or looks up the asset some other way and never reads the -n value. So the named asset is dropped. I want SelectAsset to check the parsed command line first. If an asset number is present, it builds or finds that asset, sets SelectedAsset, and returns RunTime.Selected without showing a dialog. That matters because the test passes IntPtr.Zero as the owner handle, so there may be no window to parent a dialog to. The normal interactive path stays as it is when -n is absent.

I still need to check how Cmd exposes the parsed asset value. The test has to pin down two things: SelectAsset returns Selected, and SelectedAsset.Number equals "UUT-9". It clears Cmd in a finally block so the parsed arguments do not leak into other tests.